The private method that resets every download page is misspelled "InitalizeAllPageLogic" in the main form. It is used after login, during logout, and in a comment. Correct the spelling so the name reads properly and is easy to search for. Behaviour must stay exactly the same.

The form has a private method, InitalizeAllPageLogic, that initializes each page. It acts only while loginForm.IsLoginOk is true. It is called in two places. One is the login path, just before tabControlDLData is enabled. The other is the logout path, where a comment explains that the reset has to run before Logout() is called and IsLoginOk is cleared. The only problem is the misspelling "Inital", which makes the name harder to grep for and looks careless. I am renaming it to InitializeAllPageLogic everywhere it appears in this file, including the comment, so the note about call order still points at the right method.

Because the method is private, the rename should stay inside this class. Still, only this file is being touched, but I'll search the project for the old spelling and probably fix any matching misspellings in the same pass. The order of calls in the logout path stays as it is. Nothing new needs testing. A build, plus a manual login and logout that confirms the pages still reset and the tabs re-enable, is enough.